The MSI external UI wrapper only keeps alive the delegate passed on the first call. A handler installed on a later call can be garbage collected while Windows Installer still calls it, which can crash the process during install progress callbacks. Every installed handler should stay alive until the next replacement or restore. Separately, the product and property lookups should get the full value when the first buffer is too small.

Right now the wrapper stores puiHandler in keepReferenceToUIHandlerDelegate only inside the !gotOriginalUiHandler branch, so only the first delegate is rooted. MsiSetExternalUI is given a function pointer from whatever delegate the caller passes, so after a second call native code holds a pointer to a delegate nothing managed references. Once the GC collects it, the next callback goes through a dead thunk. The fix is to assign the reference on every call, outside the guard, while still saving originalUiHandler only the first time so a restore goes back to the handler in place before any of our calls. Keeping a list of every delegate ever passed is the other choice, but only the currently installed one can be called, so one field is enough. The sibling copies of this wrapper elsewhere need the same move.

In the ERROR_MORE_DATA retry for MsiGetProductInfo and MsiGetProperty, capacity is set to size + 1 but size is passed unchanged. The API probably reads the buffer length from size, so the retry likely fails again. Incrementing size first and using it for both keeps them in step. Tests should install two handlers in turn, force a GC, check that callbacks still arrive, and read a property longer than the initial buffer.